On a phone set to Spanish (or any language that writes decimals with a comma), the campus detail screen's map doesn't put the campus marker at the right place. It should do so, because the stored coordinates always use a dot. That way every user sees the campus where it really is.

When the map is ready, the campus detail code builds the marker's LatLng with double.Parse(sede.Latitud) and double.Parse(sede.Longitud). Both use the current culture. The coordinates are stored as strings with a dot for decimals. Under es-CO the dot is not the decimal separator, so a value like "4.5709" is probably read with the dot treated as grouping, or it fails outright. Either way the marker doesn't land at the campus. The fix is to parse both values with CultureInfo.InvariantCulture, because the storage format doesn't depend on the device's language. Changing how the data is stored, or guessing at the separator, would be worse. I'll also reword the comment so it states the dot convention. The existing guard stays as it is: UpdateInfo only asks for the map when both strings are non-empty.

The test should set CultureInfo.DefaultThreadCurrentCulture to es-CO and then start the device. It opens SedesDetalleActivity with sede=3 and asserts that the marker "Sede Sur" sits at 4.5709,-74.123. The culture must be reset to null in a finally block so other tests aren't affected.